When the anesthesia monitor's heart rate drops to zero, its beeping does not behave right: it should fall silent while the heart is stopped. When the heart rate comes back, it should beep again promptly, using the same clip as the last beep.

The monitor beep is probably scheduled from ANESTHESIA_MONITOR_HEARTRATE, with an interval such as 60 divided by the rate. At zero that interval is infinite or undefined. Then one of two things likely happens. The monitor beeps every frame, or the next beep is scheduled at infinity. In the second case the monitor stays silent even after the rate recovers, because nothing recomputes the schedule. I need to check how the audio side reads the rate and when it re-evaluates the next beep time. A zero or negative rate should mean "no beep scheduled", and a new non-zero rate should schedule a beep from now.

The test extends the existing sequence, which ends on sfx_beep3_min5. It sets the rate to 0 and runs 3 seconds, expecting no effects at all. Then it sets the rate to 60 and runs 1.5 seconds, expecting exactly one beep, still sfx_beep3_min5. That pins down three things: silence while stopped, prompt resumption, and the clip choice carrying over unchanged.